The test that checks a management port which starts listening a moment later is still reached waits on a background task by reading its result synchronously. That can block a test thread and hide failures. It should wait asynchronously, in the usual xUnit style.

Right now ManagementPortThatListensAMomentLaterIsStillReached is a plain void test. It starts a connection through OpenVpnService.StartConnect and then takes the late-listening server by reading late.Result inside a using block. Reading .Result blocks the thread until the task completes. If the task faults, the exception comes out wrapped in an AggregateException, not the real exception, which makes a failure harder to read. xUnit supports async tests, and its analyzers warn about blocking calls on tasks inside tests. So the cleaner fix is to make the test return a Task and await late.

I'll write the return type as fully qualified System.Threading.Tasks.Task. That way I don't have to touch the using directives, which I haven't checked for System.Threading.Tasks. The rest of the test body stays the same: the Send of the HOLD line, the Receive, and the "log on" assertion. The test's meaning is unchanged. It still pins down that a port that begins listening late is reached and gets the hold release.